On Mono, typing letters into the 学年 (grade) column of the grid and then leaving the cell does not behave as it does on .NET. The user should see the "数字で入力してください。" message, and the bad value should be dropped so that the grade stays empty. Staff are on both runtimes and need the same validation on each.

The form's `dataGridViewEx2_DataError` handler probably recognizes a bad entry by the context value `Parsing | Commit | CurrentCellChange`, because that is what .NET raises when a cell is left holding an unconvertible value. The current test calls the handler directly with exactly that context. So it does not depend on which context the runtime actually raises, even though Mono seems to report the same situation with `Commit` alone. I'd rather fix this once in `CustomHeaderDataGridView` than loosen the form handler's checks. The grid can override `OnDataError` and, only when running on Mono with a plain `Commit` context and a Format, Argument or InvalidCast exception, raise the .NET-style context instead. It then copies `Cancel` and `ThrowException` back to the original args. Detecting Mono through `Mono.Runtime` keeps .NET behaviour unchanged.

The test has to drive real input instead of a synthetic event. It should find the grid row bound to `row`, put column 6 into edit mode, type "abc", mark the cell dirty, and move to column 2. It should then assert that `row["Gakunen"]` is DBNull and that the message appeared.